The error log for the asset service's failures should name the method that failed. Today the recorded method name can come out wrong, often as a generic state-machine name, so "High" errors cannot be traced back to their source. The same logging pattern appears across the other services too.

Each catch block in ReturnAssets, ReturnAssetTypes and UpdateAssetLocation passes System.Reflection.MethodInfo.GetCurrentMethod().Name to ActivityLogger.WriteError. These methods are probably async, and some of the other services clearly are (GetCustomersAsync, CreateProjectAsync and others). If so, the catch runs inside the compiler-generated state machine, and reflection reports "MoveNext" instead of the real method name. Even where a method is synchronous, looking it up through reflection on every error costs more and can be affected by inlining.

I am using nameof with the enclosing method's name. It is resolved at compile time, gives the same text for async and sync methods, and will fail to compile or follow a rename if the method is renamed. I considered [CallerMemberName] on WriteError, but that would change the logger's signature for every caller, so I am leaving it. Each nameof must match the method it sits in, because pasting the wrong one would quietly mislabel the log. A test should force each method to throw and check that the logged method name equals the method's own name.